Badge monitor containers that are detached from the screen but still have a visual parent stay registered. Examples are content in a closed or hidden window, or a tab that is not shown. They keep counting and showing badges. Such elements should be treated as gone and their badges cleared. When they are loaded again, monitoring should resume automatically, without callers having to re-register them.

The refresh loop in BadgeMonitor iterates over a copy of _registeredDependencyObjects. For each element it takes GetVisualParent<UIElement>() returning null to mean the element is gone, and calls SetIsMonitorContainer(d, false) to unregister it, which also clears its badge. That check misses elements that are still inside a visual tree but have been disconnected from any presentation source. A detached subtree keeps its parent links, so those elements keep being counted. I want to add a second condition: if d is a Visual and PresentationSource.FromVisual returns null, treat it the same way.

Once unregistered, the element falls out of the loop for good. A tab or window that comes back would then lose its badge permanently. So when the element is a FrameworkElement, I hook its Loaded event with a static handler. The handler unhooks itself and calls SetIsMonitorContainer(element, true). Because it unhooks on each firing, repeated detach and load cycles should not stack handlers.

Non-FrameworkElement objects are still just unregistered and not brought back. I will probably also need to check what SetIsMonitorContainer(true) does on registration, so that re-adding triggers a fresh count. Tests should cover three things. A detached element gets its badge collapsed. Reloading it restores monitoring. Several detach and reload cycles leave exactly one registration.